The hook code carries a misspelled parameter name, `EimPoint`, in both `BeginAttack` and `OverAttack`, where "AimPoint" is plainly meant. The same kind of typo shows up elsewhere in the codebase too: `pairoatte`, `delytime`, `Myselfss`, `Allpalyers`, `event__`. These names make the hook and card logic harder to read and search. I want this file to use the intended spelling for the target transform, with the hook's dash, strike and launch behaviour left exactly as it is. This is part of a broader readability pass over misspelled identifiers.

In `Hook`, `BeginAttack` takes a `Transform EimPoint` that stands for the opponent being attacked. It reads that transform's `Skill_Mod`. It builds a sequence, looped 60 times, that dashes to `EimPoint.position` with a random x offset of ±1.5. When the target's `CurrentHealth` drops to 0 or below, it calls `OverAttack(EimPoint)`. `OverAttack` also takes `EimPoint`. There it fetches `Skill_Mod` again and dashes to the target's position before the launch. So the name only ever labels the target, and "Eim" is a misspelling of "Aim".

The fix is a pure rename of the parameter to `AimPoint` in both methods, along with every use inside their bodies: the `GetComponent<Skill_Mod>()` calls, both `DOMove` targets, and the argument passed from the completion callback into `OverAttack`. Parameter names in C# are local to the method, and callers such as `HookAnimation.BeginAttack` pass the argument by position. So no call site has to change unless something uses a named argument like `EimPoint:`. That is unlikely, but I'll grep for it. I won't go further and rename `Myself` or the Chinese-named methods such as `矿工_钩子攻击`, because those are public names used across files.

Behaviour should stay identical. The random ranges are unchanged: `Random.Range(0, 0.3f)` for the dash time and `Random.Range(1,4)` for the strike value. The 60 loops and the rise to 8 units above the endpoint stay as they are. The existing quirks also stay: the final strike still runs after `OverAttack` kills the sequence, and each `OverAttack` call still starts its own launch sequence. I'm not touching these here. They are worth a separate look, but folding a behaviour change into a rename would blur the review.

The same pass renames `Myselfss`, `pairoatte`, `delytime`, `event__`/`name_`, `stargetshit`, `Allpalyers` and `攻击对方_Eventttt`. The public or cross-file ones need their references updated together, and the serialized field `Allpalyers` needs a check that its inspector data isn't lost. A test can only confirm that the project compiles and that the hook ultimate still strikes and then launches the opponent.